On Linux, a TASKDATA folder in the local pane of the TAP transfer screen is not recognised. The exporters write it in upper case as TASKDATA, but the listing only finds a top-level folder spelled exactly "taskdata". On a case-sensitive file system the exported folder therefore never shows as the single TASKDATA entry, and uploading does not zip it whole. Windows hides the bug. The folder that the exporters produce should be recognised on Linux too and uploaded as one TASKDATA.zip whose entries sit under TASKDATA/. The test should cover that real case.

The local listing calls Directory.GetDirectories(Path, "taskdata", SearchOption.TopDirectoryOnly). When exactly one folder matches, it adds that folder as a single item, and upload later zips it whole. On Windows the pattern match ignores case, so an exported TASKDATA folder is found. On Linux the match is exact, so the folder the export form builds by joining "TASKDATA" onto the chosen path is missed. The existing test gets past this by creating a lower-case "taskdata" folder, and its comment says so. The test therefore checks a layout the exporters never write and hides the real failure.

I'll change the search pattern to "TASKDATA" so it matches what the exporters write. A case-insensitive scan with a name comparison would also catch a lower-case folder. But "dirs.Length == 1" is a deliberate single-match check, and on Linux a case-insensitive scan could return both spellings and break it. Matching the one canonical name keeps that logic as it is. A folder named "taskdata" will no longer be picked up on Linux. That seems acceptable, since nothing we ship creates it, but it is worth keeping in mind. The zip is probably named after the matched folder, so the remote file becomes TASKDATA.zip.

The test should create TASKDATA/TASKDATA.XML next to the shapefile set and card.zip, select everything and upload. It should then assert three things. First, the ordinal-sorted remote list is TASKDATA.zip, card.zip, roads.zip, with upper case sorting first under ordinal order. Second, TASKDATA.zip's one non-empty entry is TASKDATA/TASKDATA.XML after normalising backslashes. Third, the roads bundle and card.zip are unchanged. The comment should say the folder is named the way the exporters write it.